Tests that open the console host and expand scope-tree nodes can hang forever under Mono with Xvfb. This blocks headless test runs, so connecting to a server in the tests has to stop hanging. Expanding a scope-tree node should work the same way in every test that needs it.

The helper that sets up the host form expands the root scope node and then the exchange server node. It does this through an expand helper that lives on UISnapinTests, so the test code depends on a particular test class just to reuse that routine. Under Mono, expanding a TreeView node scrolls the nodes below it through XplatUIX11.ScrollWindow. Under Xvfb that call can wait forever for an X event, and the suite hangs before the server ever connects. I can fix this by wrapping the expand in BeginUpdate/EndUpdate, which skips the scroll, and then pumping Application.DoEvents so the BeforeExpand handler (the node's OnExpand) has run before the test looks for child nodes.

That expand belongs in the shared Ui helper class, next to Ui.Nodes, so every caller gets the workaround from one place. Here I add Ui.Expand and switch both calls to it. The UISnapinTests version should probably be removed or made to forward to Ui.Expand, but I still need to check that. The test to keep is this one: it finds an SMEExchNode after expansion and asserts IsConnected, and it must finish under Xvfb without hanging.